A database data provider configured in its own DataProviders\name.config file does not use the connection string written there. It ends up with an entry inherited from machine.config and so connects to the wrong database. The provider should use the connection string declared in its own file.

When RtdConfiguration reads a database provider's file, it walks config.ConnectionStrings. That collection also holds entries inherited from machine.config, and they come first. The loop keeps the first entry whose ElementInformation.Source is non-empty. Inherited entries probably carry machine.config's path as their source, so the test passes for them and the loop stops on a machine-wide entry. The provider's own entry is then never reached, and ProviderName and ConnectionString come from the wrong place. I don't want to filter by entry name or compare source paths, which is fragile. ElementInformation.IsPresent is the better test: it is true only when the element appears in the file actually being read. The first entry the file declares still wins and later ones are still ignored. If the file declares none, nothing gets set, just as happens today when no entry matches.

A test should write a DataProviders file that holds one ODBC connection string. It should check that rows come through from that database, which shows that the file's own entry is used rather than the inherited one. The comment above the check also needs to say this.